Leaving a wire can crash when the player has no current wire anchor. The first thing the exit path does is check whether the anchor is a quick-travel wire, and that read fails on a null anchor. Separately, after leaving electric mode the player keeps moving at sprint-boosted speed. Exiting should never throw, and after electric mode the player should return to normal walking speed.

In ExitWireSequenceStart, the first statement reads currentWireAnchor.isQuickTravelWire, so a null anchor throws before anything else runs. The null check that does exist sits further down, inside the non-quick-travel, not-in-exit-sequence branch, so it never gets reached. Its own comment also notes that after ForceExitWire runs, execution continues and dereferences currentWireAnchor.LinkedAnchor. I'm moving the null check to the top of the method and returning early. Before returning it calls ForceExitWire, turns off VIZ_EnterWireFx and calls shaderWirePos.OnDisable, so the enter effects don't stay visible. The stale check in the inner branch then goes away. Whether ForceExitWire alone resets every other piece of wire state probably still needs a look.

In the electric-mode exit method, movementSpeed is computed from _currentSprintSpeedMult while the multiplier is still boosted, and EndSprint is only called at the very end. The boosted speed therefore persists until something else recomputes it. Calling EndSprint before the speed calculation fixes this for both the sewer branch and the normal branch. Tests should pin down two things: calling ExitWireSequenceStart with a null anchor doesn't throw and disables the enter FX, and after leaving electric mode during a sprint, movementSpeed matches the unboosted value.